The User entity's key is now named Id instead of UserId, so the friends endpoints no longer compile against it. User search has to keep leaving the requesting player out of its results, and club listings still have to show each club's leader.

FriendsController still refers to User by its old UserId property in two places. The user search uses it to filter out the requesting user, and the club listing uses it to match each club's LeaderId to a user when it looks up the leader. The user model's primary key is now Id, as the leaderboard joins elsewhere show, so both references break the build. The fix is to point these two predicates at u.Id. Nothing else about the queries changes: the search still runs the exclusion only when requestingUserId has a value, and the leader lookup still uses FirstOrDefaultAsync, so a club whose leader is missing still gets a null leader.

Other parts of this controller may still use old entity names, for example club.ClubId or ClubMembers, and that probably needs a look against the renamed models. A test should check two things. First, a search made by user X never returns X. Second, a club's entry resolves the leader whose Id equals LeaderId.